When a newly connected keypad has the same unit ID as one already running, the conflict dialog leaves things wrong. Cancelling leaves the new keypad ignored, and giving the new ID to the other keypad also changes this keypad's ID. Each keypad should end up with a correct, distinct ID.

Inside the UID conflict loop, the cancel branch restores UID to originalUID2 and breaks at once. That skips the cleanup after the if/else: PIEdevices[xkd.DevID].callNever stays false, ignoreMe stays true, and detecteDevices is not cleared. The keypad then never gets its data callbacks again. I'll let cancel fall through to that cleanup and only leave the loop afterwards, when result2 is "2", which is probably the cancel answer; I need to confirm that. The write path has its own fault. When the user picks the other keypad in detecteDevices, that keypad receives the new ID through WriteDevUID, but UID keeps the new value for xkd as well. So both keypads end up with the same ID. When the chosen device is not xkd, UID must go back to originalUID1.

The loop also calls LoadDeviceElements_2 on every pass, which reloads the description's keys, LEDs and report layouts for a keypad that should probably already have them. I'll drop that call, after checking that InitializeDevice loads them earlier. Tests should cover three cases. After cancel, callNever is true again and ignoreMe is false. Renumbering the other keypad leaves xkd with its original ID. Renumbering xkd gives it the new ID.